Popup menus that name a server call for their items show nothing in the test host, so clicking an entry sends no meaningful value. Such menus should list the rows that call returns, and clicking one should send that row's value. Screens like position stockout labels depend on this.

Today the host probably leaves a menu that names its call empty or static, so a script's "click … > li[value=N]" either finds nothing or sends a value the server never returned. Once the host fills these menus from the stubbed call, every test that clicks into one must stub that call with rows whose ids match what the script clicks. In PositionSizesAreAddedAndSetOnTheSelectedPositions, the script clicks #mnu_position_size > li[value=2] twice, but the stubbed 'setting.WarehousePosition.allSize' returns only rec_id 1. With real population there is no entry with value 2, so I change the stub to rec_id 2 rather than edit both clicks.

Other suites need the same attention: menus such as #mnu_chg_warehouse and #mnu_transfer_warehouse_list need a 'setting.Warehouse.mine' stub, and the cooperation screen needs its strategy query stubbed. A new test should pin that menu items carry the row's fields as data attributes and that the clicked row's key reaches the save call.